The ingredients page has no constructor that accepts its view model, and nothing loads the ingredient list when the page opens. The page should receive its view model and refresh its data every time it appears, so the list is current after edits elsewhere in the app.

Right now IngredientsPage has no constructor of its own and no OnAppearing override. So nothing hands it an IngredientsViewModel or triggers a load. The other pages are getting the same treatment: SettingsPage, RecipesPage and NewOrderPage take their view model in the constructor, set BindingContext, and run LoadCommand from OnAppearing. I'll follow that pattern here instead of loading once in the constructor, because a page that is already constructed would then show stale ingredients after a user adds or edits recipes or orders and comes back. The cast with the null-conditional keeps OnAppearing harmless if the binding context is ever replaced. Registration of IngredientsViewModel for constructor injection probably needs a check.

The nested template class k also needs a nullable parentValues field for its template work; how it gets filled still needs a look. A test should confirm that LoadCommand runs on each appearance and that BindingContext is the injected view model.